When a personal account's disability category (INVALID) is 10, the form tries to select an item that doesn't exist in the disability group list, which only offers "немає" plus groups 1–9. Only values the list actually contains should be selected, so the form never gets an out-of-range index.

The uteInvalid list gets a "немає" entry and then the groups 1 through 9 in a loop, so valid indices are 0..9. idCat comes from rowLS.INVALID, or 0 when the column is DBNull. The guard then allows anything from 0 to 10 inclusive. So a stored 10 passes the check and gets assigned to SelectedIndex, which points one past the last item. That is a plain off-by-one between the guard and the list contents.

I'd rather tie the upper bound to uteInvalid.Items.Count than change the literal to 9. That way the check keeps following the list if its contents ever change. The lower bound stays at 0. Out-of-range values still leave the previous selection alone, so the explanatory comment only needs the "admits up to 10" wording corrected. A test should load INVALID values of 9, 10 and -1. It should check that 9 selects the last group, and that 10 and -1 do not change SelectedIndex and cause no error.